Several dialogs that ask for a file, including the mail-merge options dialog, each build their own path text box and Browse button with their own copy of the browse code. The copies have drifted: the Browse mnemonic differs between dialogs, and only some open the file dialog at the path already typed. I want one shared way to type or pick a file path, for reading or for saving, that these dialogs all use, so they look and behave the same. Mail merge must still refuse to continue until an existing template file is chosen.

Today frmMailMergeOptions holds a label, a txtTemplate text box and a btnBrowse button. btnBrowse_Click opens an OpenFileDialog filtered to text files and, on OK, copies the chosen path into txtTemplate. btnOK_Click reads txtTemplate.Text.Trim() and warns with StandardMsgs.Warn if File.Exists is false. The employee import and backup dialogs repeat the same pairing with small differences. Import uses a CSV filter and reacts to TextChanged. Backup uses a SaveFileDialog seeded with the current text. Its button reads "B&rowse..." where the mail-merge one reads "&Browse...".

The cause is plain duplication. Each form owns the two controls and the handler, so every fix or convention has to be made in each copy, and they have already diverged. A shared static browse helper would remove the handler code but leave every form laying out and wiring two controls by hand. Since the text box and button always travel together, a small UserControl, ctlFileBox, fits better. It holds the text box and button, a FileName property that trims on read, a Filter field, a Save flag that chooses SaveFileDialog over OpenFileDialog, and a FileChanged event passed through from TextChanged for the import form.

In this form the swap is small. ctlTemplate replaces both fields. Its Filter is set to the same text-file filter the handler used. btnOK_Click reads ctlTemplate.FileName. The trimming moves into the property, so the existence check sees the same string as before. btnBrowse_Click is deleted, and the Controls.AddRange list loses two entries and gains one. The control is 321 wide with its Browse button at 246, so placed at x 88 it ends at 409, where the old button ended, inside the 418-wide client area. To make room I shorten the label to "&Template:" at width 80. One behavioural shift: Browse now seeds the dialog's FileName with whatever is typed, which the old handler here did not do. That seems harmless and matches the backup form.

Edge cases: an empty or whitespace path still fails File.Exists and shows the same warning. The mnemonics need care. The shared button uses Alt+R, and the label now takes Alt+T, which should reach the control because it follows the label in tab order. I still need to check that no other control on this form already uses R or T. ctlTemplate takes TabIndex 1, and the old button's 2 is gone. The group box and buttons probably keep their own indices, but I should look at them to confirm the tab order still runs label, path, people, OK, Cancel.

The employee import and backup dialogs move to the control in the same pass, using FileChanged and Save respectively. I should also search the project for other hand-built path-plus-Browse pairs. A test should pin down that FileName trims surrounding spaces. It should check that OK with a missing or blank template warns and does not set DialogResult, and that OK with an existing file proceeds. It should also check that a path chosen through Browse lands in the box, and that FileChanged fires on each edit of the text.